ObjectValue.Properties is out of sync with PropertyValues. It is filled only when the whole list is assigned, so properties added afterwards never appear in it. This affects copies made with CopyObjectValue, whose Properties stays empty even though every property value was copied. Properties should always match the current PropertyValues, including on copies.

Right now the PropertyValues setter stores the list and then rebuilds Properties with ToDictionary keyed by PropertyName. Properties is an auto-property with a private setter, so it holds a snapshot. CopyObjectValue assigns an empty list through the setter and then calls PropertyValues.Add for each copied item. Those Adds bypass the setter, so the copy's dictionary stays empty. The same thing happens to any caller that mutates the list in place, and the setter throws on a null list. I could re-assign the list at the end of CopyObjectValue. That would fix only this one path, though, and would leave other in-place Adds stale.

Instead I'll drop the snapshot and make Properties a getter-only property that builds the dictionary from _propertyValues on every read. It is XmlIgnore'd, so serialization is unaffected. The setter goes back to plain assignment, and the now-wrong comments in CopyObjectValue go away. Duplicate names still make ToDictionary throw, but now on read rather than on assignment. A null backing list probably throws on read as well. Callers that read Properties repeatedly now pay for a fresh dictionary each time. A test should check that copy.Properties.Keys equal the original's property names in order.